The Vendor Purchase Guide report takes the inventory location as a bare entity ID, while its vendor comes in as an entity. Callers should be able to pass the chosen location entity itself, so the report is driven the same way for both choices and can be tested from the screen.

Today RunProductVendorsReport takes Vendor as a FinancialEntity but the location as an Integer InventoryEntityID. It uses that ID to filter InventoryLocationsAll down to one location, sets Report.Inventory from the first match, and passes the filtered list to GetInventoryProductList. I'm changing the parameter to an InventoryLocation FinancialEntity and building the filter from InventoryLocation.EntityID. Everything after that stays as it is. I prefer this to looking the location up by ID at each caller, because callers already hold the selected entity. Keeping the filter against InventoryLocationsAll also means Report.Inventory still comes from the canonical location list. If the filter finds no row, Report.Inventory is simply left unset, as it is now.

The callers, probably frmINVVendorCompareReport, need updating to pass the entity. A Nothing location would now fail on the dereference, so I need to check what they pass. The test should open the Vendor Purchase Guide, choose a vendor with stock at a location, and view it. It should then assert that the report lists that vendor's products at the location with their prices. It should also restore the global sale entity and onsite customer afterwards.